The lookup round-trip test in LookupTests should cover a nullable unsigned integer property on a lookup item. Today the Shape test type has no such member, so nothing shows that a uint? value survives merging updates from the fake server and being reloaded into a fresh model, or that an absent value comes back as null. Shape should carry such a value, and the existing round-trip test should check both the set and the unset case.

The current round-trip test builds a source model and merges a fake server response with two Shapes. Disc has a Utc DateTime, a Guid, a decimal, a bool and an int array set, and Blob has only an id and a name. The test then writes the model out, loads it into a target, and compares the tuple of Created, Token, Area and Round, checks the Created kind and the Corners array, and asserts that Blob's nullable members are null. A nullable unsigned integer is not among these types, so whether the serializer and loader handle uint? is untested.

The Shape class is getting a uint? Code data member. In the test I give Disc a Code of 9 and add Code to the tuple comparison. That fits better than a separate assertion, because it compares the reloaded value against the source object, the same way the other scalar members are compared. For Blob I add Assert.Null on Code, alongside the existing checks on Token, Area and Corners, so the null case is covered as well as a real value.

Nothing else in the test needs to change. The type hash comparison is on Color, not Shape, so adding a member to Shape should not affect it. The assertion that HasAnyNeedingFullUpdate is false stays. Whether the serialization layer already supports uint? still needs a look, and if it does not, that support has to be added along with this change.